In the WMF text-output handling, the local names are count1, count2 and text1. They don't say what the values are. count1 is the string length, count2 is the options word whose bits decide whether a clipping rectangle follows, and text1 is the text bytes. Rename them so the record parsing is easy to read and maintain, with no change in behaviour.

The record handler translates the x and y coordinates and reads two shorts. If the second short has bit 1 or bit 2 set (the mask 6), it skips 8 bytes of clipping rectangle. It stops if the first short is negative. Otherwise it reads that many bytes into an array. It stops when the array is empty or holds one byte at or below 32, and else passes the array to DrawText. The names count1 and count2 imply two counts, but the second is really an options field, which confuses anyone checking the skip. I'll rename them to length, options and text. Sibling measure code is getting the same cleanup, turning num into index and flag into brk.

This is a rename only, so the byte reads, the mask test, the negative-length guard and the whitespace check must stay exactly as they are. No wider restructuring is needed. I should make sure none of the new names clash with other locals in the enclosing switch scope. Existing WMF rendering tests should produce identical output. A useful test would cover records with and without the clipping-rectangle bits set, a zero-length record and a single-space record.